The family facade converter provider builds a converter for each serialized-type/property-type pair, but there is no way to list the converters it holds or to get a strongly typed converter for a given pair. Callers need both. A missing pair should fail clearly instead of silently.

Right now the constructor fills `_converters` from the facade schema's property descriptions through `CreateConverters`. The dictionary is keyed by `FamilyFacadePropertySerializationInfo`. After that the map stays private, so nothing outside can enumerate the converters or look one up for a known pair of types.

I'll expose `Converters` as the dictionary's values. I'll also add a generic `GetConverter<TSerializedValue, TProperty>()`. It builds the same key from the two type arguments and casts the stored non-generic converter to the generic interface. A missing key throws `KeyNotFoundException` with both type names, which matches the lookup style elsewhere in the repository.

The cast depends on `CreateConverters` producing, for each key, a converter that really implements the matching generic interface. If it doesn't, the cast fails with an `InvalidCastException`. This probably needs a check against the converters provider.

Tests should cover three things. A registered pair returns a typed converter. An unregistered pair throws `KeyNotFoundException`. `Converters` lists exactly one entry per distinct pair in the schema.